The combo trial reads a combo count, but the object that keeps that count is created once when the scene is built and then runs all the time, whether or not the combo trial is active. Combos landed elsewhere in the level, or in other trials, are counted too, and a count can carry into the combo trial when it begins. The counter should exist only for the combo trial: it should belong to that trial and run only while the trial runs. Then the trial's goal reflects combos made during the attempt itself.

Today the scene build makes a standalone "ComboCounter" GameObject with a ComboCounter component right after the boss prefab is added. It is never parented and never switched off. The combo trial is built like every other condition: the Condition<T> helper creates a Fight with no timer, adds the ReachComboTrialCondition with its goalValue of 5, and adds one wave. So the count ReachComboTrialCondition reads keeps growing across the whole session. Nothing scopes it to the trial's start and end.

Fights already have a "toggleables" field, and I expect it to turn objects on when the trial starts and off when it ends. I have not confirmed that, so I still need to look at what the field does and what type it holds. If it is an array, Engine.SetField may need an array rather than a single GameObject. Using toggleables seems better than teaching ComboCounter or the condition to reset themselves, because it reuses the trial lifecycle the fights already have. To reach the fight, Condition<T> has to return it; the other callers can keep ignoring the return value. I parent the counter under the combo fight and deactivate it before adding the component. That way its Awake and OnEnable probably do not run at build time, only when the trial enables it. Whether a fresh enable also clears the count depends on ComboCounter and is worth checking.

With the global counter gone, the condition tests can no longer rely on one existing. The combo test has to create its own ComboCounter before building the ReachComboTrialCondition. A test should pin down that the counter is inactive until the trial starts, that it counts dealt and taken damage while the trial is active, and that combos outside the trial do not add to the count.